In the activity behaviour editor, the execution type is loaded into and saved from the wrong combo box: the general type combo rather than the execution type combo. Opening an activity overwrites its type selector with the execution type, and saving writes that value back as the execution type. Each value needs to round-trip through its own control so that execution types such as IMPLEMENTATION persist correctly.

Right now the load routine fills txtReportExecution, cmbDataTypes and cmbScriptType from XMLBehaviourExecution, then assigns XMLBehaviourExecution.Type to cmbType.Text. A comment even notes that this sets cmbType again, so the combo ends up showing the execution type. The save path mirrors the mistake and reads XMLBehaviourExecution.Type from cmbType.Text. The execution type therefore never touches cmbExecutionType, and whatever cmbType held earlier is clobbered. The cause is a simple wrong-control reference, so the fix is to point both the load and the save at cmbExecutionType. I do not want to reorder the assignments or reload cmbType afterwards to mask the problem.

cmbExecutionType is a DropDownList, so setting Text only takes effect if the value is among the items LoadControl put there. I still need to check that LoadControl populates the execution type list. I'll trim the comment so it describes only that constraint. On the model side, a test should assert that a parsed activity's XMLBehaviourExecution.Type comes back as "IMPLEMENTATION", alongside the existing mode and report checks.